When boxcart racing is on without the snowboard, the athlete's body does not keep its boxcart slope tilt. The snowboard branch runs afterwards and resets the rotation to flat. The boxcart tilt should hold whenever boxcart racing is active, so the athlete visibly sits on the slope.

In this setup block the boxcart check runs first. When isBoxcartRacing is true, it activates boxcartGO and tweens athleteBodyGO to a local rotation of gameData.boxcartSlopeAngle on X over 0.15f. The snowboard check runs next. Its else branch hides snowboardGO and unconditionally tweens athleteBodyGO back to zero. So whenever the snowboard flag is off, that later tween overrides the boxcart tilt, and the existing comment even says the snowboard flag decides the final tilt. The fix is to guard the reset in the snowboard else branch so it only fires when isBoxcartRacing is false, and to update the comment to match.

I'd rather guard than reorder the two checks, because reordering would change how the snowboard branch's own rotation (not visible here) interacts with boxcart. I'm leaving the case where both boxcart and snowboard are on as it is. The tricycle check that follows probably needs a look for the same kind of override.

A test should check that with boxcart racing on and snowboard off, the body ends at the slope angle. With both off, it should end at zero.